The settings UI code in this form is hard to read and its names do not match what they hold. The field for the settings object is called programSettings while the constructor parameter and the rest of the settings UI simply say settings. The local in FillFilingNames is named for an email cache, but it actually holds the local cache filing name. The LINQ lambdas spell out their parameter types where the compiler can infer them. I want the naming and lambda style cleaned up to match the neighbouring settings forms, with no change in behaviour, so the code is easier to maintain.

Right now FormDocumentReferenceValidationSetup keeps the AbstractSettings passed to its constructor in a field named programSettings. It reads DocumentReferenceOcrSettings from that field to find the first entry whose Area matches, and FillFilingNames reads LocalCacheFilingSetting from it. FillFilingNames stores that value in a local called emailCacheFilingName and then filters filings to skip the filing with that name. The name is misleading, because the value is the local cache filing setting and has nothing to do with email. Several lambdas, in the FirstOrDefault over OCR settings, the Where over filings, and the Where/Select over the Dictionaries files, declare their parameter types explicitly. That adds noise without adding information.

I will rename the field to settings so it matches the constructor parameter and the naming used in the related settings forms being tidied alongside this one. Since the parameter now shadows the field, the constructor assignment has to use this.settings. The FirstOrDefault lookup can use the parameter directly, which is the same object, so the result is identical. I could rename the parameter instead, but callers and sibling forms already use settings, so renaming the field keeps things consistent. The local in FillFilingNames becomes localCacheFilingName, and the typed lambdas become implicitly typed ones. Expression bodies replace the block body with a return in the OCR lookup.

None of this should change behaviour, and I need to check a few edge cases. The OCR lookup must still take only the first entry with a matching area, and AssignedFor must still be used only when no entry exists, as the comments say. The filing filter still compares names with !=. The .traineddata extension check stays case-sensitive. Any other member of this class that still refers to programSettings needs a look, because every use must move to the renamed field or the build breaks. It is a private field, so nothing outside the class should depend on it.

Tests should confirm behaviour holds. One should check that AreaOcrSetting is a copy of the first matching area entry when duplicates exist. FillFilingNames should still exclude exactly the filing named by LocalCacheFilingSetting. The language list should still include only files ending in the lowercase .traineddata extension.